Our geometry code tests whether points lie inside a planar region through a helper whose current name, ContainsAllVertices, describes something else. It reads as if it checks a shape's own vertices, yet callers pass a single projected point and ask whether it falls inside a region. That misleads anyone reading the rebar placement logic, which moves a point onto a boundary vertex when the point is outside the view regions. I want the helper to have a name that clearly means "is within the region", used the same way at every call site, with no change in behaviour.

In this file, two methods follow the same pattern. Each projects a point onto the view plane and asks GeometryExtensions3.ContainsAllVertices whether any region contains that one-element list, with the boundary flag set to true and a tolerance of 0.000001. If no region contains it, the method walks the boundary loops and checks each projected vertex against the regions in the same way. The first method also maps each vertex through the link transform when linkInstance is set. The logic is fine. The name is the problem: every caller passes a single point, so "contains all vertices" hides what the check means.

I am renaming the helper to IsWithinRegion and updating the four calls here, leaving the arguments exactly as they are. Other callers need the same update, including MatchesLineWithTolerance, the region nesting-depth counters, loop nesting in DynamicBinding, and the void and outline filtering in Analysis. The hole assignment that calls ContainsCurve also moves to IsWithinRegion, probably as an overload that takes a curve. I need to check that this overload keeps the semantics ContainsCurve had. I prefer a clean rename to a forwarding alias, because keeping both names would leave the misleading one in use. Any call site I miss should fail to compile, so the compiler will catch it.

This is a rename only. The boolean argument and the tolerance stay the same at every call, so which vertex gets picked must not change. The loop structure and break behaviour in both methods stay as they are. A test should cover the same cases before and after the rename: a point strictly inside a region, a point outside every region, and a point on a region edge with the boundary flag true. It should also check that the fallback to a boundary vertex still picks the same point.